In the random-number play class, programs built for different plays do not keep their own settings. When I pick a play in the bet-type box and save, the program file should record that play, along with the checked cars and each car's amount. When I open saved programs one after another, for example after a restart, each should show its own play, random count, checked cars and amounts. None of the previous program's cars or amounts should carry over. Without this, switching programs can show or save the wrong bets.

Saving a program probably takes its play ID from the three play-location combos, comboLocationBin1 to comboLocationBin3. These hold the category, the play group and the play itself. In the random-number panel the user picks the play in cbbCurBetType, but nothing copies that choice into the location combos. So the saved [BET_LOCATION_BIN3] can be stale or empty. Opening has the same gap in the other direction. The loader sets cboMethodType and cboMethodName from the stored project, but it never sets cbbCurBetType, so the random panel keeps showing whatever play was picked last.

CGOpenProgram only switches cboPlayClass and then calls CGLoadPlayClassTextFile. It clears nothing first. Checkboxes and amounts that the new program does not set keep the values from the previous program. The loader's own comment says dgvFaceCode is not cleared either, so the running row numbers shift when rows are already in the grid.

For the save side, I will subscribe to cbbCurBetType.SelectedIndexChanged in the constructor, next to CGCreateControls. The handler looks up the app_menu entry whose realdata contains a method with that app_methodname. It then sets comboLocationBin1 to the menu title, comboLocationBin2 to its gtitle, and comboLocationBin3 to the selected play. I could instead fill the bins inside the save routine. Doing it on selection has an advantage: the loader's new line, which copies cboMethodName into cbbCurBetType, then also restores the location combos through the same handler. That keeps one path in both directions. If no menu entry matches, the handler leaves the bins alone rather than throwing.

For the open side, CGOpenProgram will call m_oCGControlState.CGClearControlsValue() after switching the play class and before loading. The clear has to come after the panel switch, because the switch could reset things itself. It has to come before the load, or it would wipe what was just loaded. Clearing in the opener, not inside each loader, covers every play class at once. I will also reword the dgvFaceCode comment, since the grid is now cleared before rows are added. I still need to check that CGClearControlsValue really clears that grid and resets the car checkboxes and amounts to zero.

The test creates two programs with different plays: 龙虎 with One=4 and Three=9, and 万牛定位 with One=3 and Two=7. Each file must contain its play under [BET_LOCATION_BIN3]. The files must also hold win codes "14 39" and "13 27", where each code is the car number followed by that car's amount. Next, the test calls LoadProgramList to read the programs back as after a restart. It clicks the rows in the order first, second, first, invoking dgvProgramList_CellClick through reflection. Each time it checks cbbCurBetType, comboLocationBin3, nudRandNumber1, and every car's checkbox and amount. Unused cars must be unchecked with an amount of 0. Returning to the first program is the key step, because it proves the second program's Two=7 does not leak across. The finally block deletes both files and restores the lottery that was selected before.